The simulation test classes repeat the same scaffolding everywhere. Each one that needs extra game data copies the shipped game.json into a temp folder, edits it, starts a session and deletes the folder. Each test wraps its body in try/finally to end the session. Several files keep their own private WriteAndRead helper for round-tripping commands through a binary stream. Please fold this boilerplate into the shared session helpers so each test states only what it checks. Teardown and data handling should then behave the same way in every test, and new tests become quicker to write.

In the autocast and production command tests, StartSession builds a temp folder named "autocastprod-" plus a GUID. It reads game.json from the data folder under AppContext.BaseDirectory, appends a Heal AbilityAttributes entry and a "Barracks queue" Tag, and writes the file back. It then calls SessionSteps.StartSession on the folder and deletes the folder. Every fact body opens a session, runs its assertions inside try, and calls SessionSteps.EndSession in finally. A private WriteAndRead writes the command to a MemoryStream, rewinds it, and reads it into a fresh instance. Other test classes carry the same pieces with small differences. One of them reads from a copy of the buffer made with ToArray instead of rewinding.

The problem is duplication, not behaviour. The copies drift. The requirement-kinds tests, for example, delete the folder in a finally, while this class deletes it only after StartSession returns, so a startup failure leaves the temp folder behind. Putting all of this in SessionSteps gives one place where the cleanup rule lives.

My plan is to give SessionSteps a StartChangedSession that takes a callback mutating the loaded JsonArray. It writes the result to a temp folder, starts the session and removes the folder, deleting it even when startup throws. It needs an optional first-frame argument, because another class passes 2. The vision test also adds a second player slot, so an AddSecondSlot helper fits there too. WriteAndRead moves into SessionSteps as a generic over SimCommandBase with new(). The tests already rely on SessionSteps.InSession in two forms, one taking a started host and one starting a default session itself. InSession runs the body and ends the session in a finally, and that replaces the hand-written try/finally. Here StartSession becomes an expression-bodied call to StartChangedSession that only adds the two entries.

I could leave a local StartSession that takes a folder path, but then every class still manages files itself. The callback shape keeps the JSON edits next to the test that needs them and hides the file system completely. That is why I prefer it to a helper that only returns a folder.

One edge case is the Assert.Equal on tuples inside an InSession lambda. A failure still has to propagate and still end the session, so InSession must rethrow after cleanup and must not swallow the exception. Another is the #pragma warning disable 0618 around the command helpers. It stays, because Toggle and Cancel still use obsolete APIs. The shared WriteAndRead may need the same pragma where it calls Write and Read. Unused usings for IO and MemoryStream can probably go, but I'll check what else in each file uses them. Rewind versus copy in the shared WriteAndRead makes no difference to the result, because both read back the full written stream.

The tests keep their names and assertions. The toggle tests should still see both casters get SetAbilityAutocastStateEvent with Heal and true. The write-and-read tests should still see equal AbilityID, caster, checksum, ItemID and QueueTagID. The cancel test should still see item 3 against the "Barracks queue" tag. If these pass as before across all the converted classes, the shared helpers are working. A leftover temp folder after a failed start would show the cleanup is wrong.